The match test checks that the Tank Killer award unlocks, but it cannot check that the award panel actually shows and later disappears. The announcer's display state is private, and the test driver can only read private fields of the game module. The test needs to read that state on other objects too, so that award announcements are covered.

Today the driver's Field<T> reflects over typeof(BattleHavocModule) and reads a non-public instance field from Module. That fits checks like AtStartScreen, which reads IntroState. It does not help with the award announcer, whose DisplayInUse flag lives on game.Module.AwardAnnouncer. I want a static helper that takes any object and a field name and reads the non-public instance field through o.GetType(). Field<T> then becomes a thin call to it on Module, so existing callers don't change. Being static, the test can call GameDriver.Private on the announcer directly. I'd rather not add a public accessor to the announcer just for tests.

One edge: GetType().GetField with NonPublic|Instance won't find private fields declared on a base class. That's fine as long as DisplayInUse is declared on the announcer's own type. A wrong name gives a null-reference failure, not a clear message. The test should reset the award, score the kill, and run briefly. It should then assert the panel is in use, and assert it has gone by the buy round.